Leaderboard progress is lost sometimes. If the player keeps earning waves, kills or daily money while a stats upload is still pending, the success callback throws those gains away. They never reach the leaderboard. Every point earned should be counted exactly once.

Today the success callback of PlayFabClientAPI.UpdatePlayerStatistics sets leadTotalWaves, leadEnemiesKilled, leadChalMapKills, leadEpicBossKills, leadOrcHordeKills and leadMoneyDaily back to zero. The request is asynchronous. Anything the game adds to these accumulators after the request is built, but before the callback fires, is wiped along with the amounts that were actually sent. Instead of zeroing, I will subtract the value that went out in request.Statistics. Whatever arrived in the meantime then stays and goes with the next upload. A local snapshot would also work, but the request already holds the sent values.

The indexes have to line up with how the statistics list is built. I am using 1 for waves, 2 for kills, 4 for daily money, 5 for challenge map kills, 6 for epic boss kills and 7 for orc horde kills. I still need to check that order against the builder, and confirm each entry really holds that accumulator's value. The error path leaves the counters alone, so they get retried. A test should send an upload, add to the counters before the callback fires, and check that only the new amount remains afterward.